After removing a friend, the friend list only updates its count: the removed player's row stays drawn until the list is reopened. Sent friend requests also cannot be withdrawn from their row. Deleting a friend should redraw the remaining list, and a sent request should be withdrawable the same way.

Today the friend-deletion flow runs click on Row(Clone), confirm with yesButton, then enterButton, and the only thing checked afterwards is that friendNum drops from 2/20 to 1/20. That count can be right while the rows are stale. The friend just deleted (ミリア) probably still appears, because the list is never re-fetched after the delete. I want the post-delete step to reload the list from the server response so the remaining friend (アルト) is drawn and the deleted one is gone. The request tab under tabRequestFriend should reuse the same row-click, confirm and enter sequence to cancel a pending request, rather than needing a separate button.

The test should check two things. After the delete, the reloaded list still contains アルト and does not contain ミリア anywhere. On the request tab, withdrawing ルカ leaves friendNum at 0 and ルカ nowhere in the output. The mock server probably needs a cancel-request endpoint and mutable fixture state so both deletions persist across the reload.